The missile hit handler compares and sets rider states by names that the second-status enum does not define, so the project does not compile. A missile hit should again launch the rider upward into the blown-off rising state unless it is already mid-reaction.

When a missile touches a character, the handler reads its second status and its main status. If the second status falls outside the window from STAT2_PLAYER_MISS up to, but not including, STAT2_PLAYER_MISS_CIRCLE, or the main status is not STATMAIN_RUNSTAR, it resets all flags, sets STAT2_PLAYER_MISS_DRECT1, and gives an upward speed of 200 with an upward normal. None of those three Status2 names exist.

I map them to real states. The window becomes START up to, but not including, DAMAGE_FALL, and the hit state becomes BLOW_OFF_RISE, the same rise state PlayerControl calls JUMP_BLOW_RISE. I could add MISS aliases to the enum, but that still means choosing real states, and aliases would hide what the bounds mean. The range test depends on enum order, so I still need to check where START and DAMAGE_FALL sit, so that a rider already reacting is not hit again. STATMAIN_RUNSTAR stays and probably resolves through a Status alias. A test should show that a sliding rider becomes BLOW_OFF_RISE with upward speed, and that a rider inside the window with that main status is left alone.